The data-type enumeration used for laser parameters is being given a consistent naming scheme, so its old member names (BIT, INT32, UINT16, INT16, UINT32, INT320000, Float32) go away. The routine that turns a double into the bytes for a parameter write switches on those old names and will no longer build. It needs to follow the renamed members and behave exactly as before. Every type code should still reach the same parse, range check and encoding. Parameter writes are the core of the tool, so nothing in this path may change except the names.

The write-value conversion takes a controlID and reads its data type from the byte above bit 16, using (byte)((uint)controlID >> 16). It switches on that byte against the DATA_TYPE members. Each branch parses value.ToString() into the matching integer type, or narrows it to float. It refuses input that fails the parse or falls outside range, then fills bytesValue with BitConverter.GetBytes. The branches for BIT and INT320000 both encode a full 32-bit int, the same way INT32 does.

DATA_TYPE now uses Type_-prefixed names, so every case label here has to follow. The mapping is BIT to Type_Bit32, INT32 to Type_Int32, UINT16 to Type_Uint16, INT16 to Type_Int16, UINT32 to Type_Uint32, INT320000 to Type_Byte and Float32 to Type_Float. The one that needs care is Type_Byte. Its name no longer describes what the branch does, because it still parses and encodes a 4-byte int. I keep the branch body untouched and change only the label. Re-encoding it as a single byte would be a behaviour change, and it does not belong in a rename. The explanatory comments inside the switch still say BIT, INT32 and INT320000, so they probably deserve a follow-up pass.

I could add aliases to the enum so the old names keep working. That would leave two spellings for every type, and PARA_INFO and SET_PARA_DETAIL already carry a DATA_TYPE field under the new scheme. Renaming at the use sites keeps a single vocabulary. Other places in the project that name these members, such as config loading and display code, also need checking so the build is clean. I also need to confirm that each renamed member keeps its numeric value. The switch compares raw bytes taken from controlID, so a shifted value would silently send data down the wrong branch. Two members sharing a value would at least fail to compile as duplicate case labels.

A test should run one controlID per type through the conversion and check the result. Each valid value should produce the same bytes as before, and the refusal cases should still be refused. Those cases are 12.5 for the int types, a negative value for Type_Uint16, and a value outside -32768..32767 for Type_Int16. It should also check that the Type_Byte code still produces four bytes.